When an entry is prepared for opening, the command line and the prompt message configured to run or show before the connection still contain the entry's variables unexpanded. The preparation steps named for them do unrelated work instead. Private key preparation is also muddled: SSH tunnels and shells go through it twice, while the SSH-tunnel step applies to every entry. Each step should do what its name says. The before-connection command and message should reach the session with variables replaced. Every entry should have its private key prepared exactly once, with tunnels handled first.

Right now PreparePreExecutionCommand just calls CheckWindowsDomain, and PrepareConnectionMessages just calls InsertDefaultDisplayModeForRDPConnection. Neither touches Events.BeforeConnectionCommandLine or Events.BeforeConnectionPromptMessage, so both run with their raw variables. I'll have each one replace variables in its own field through VariableManager.ReplaceVariables, and only when the field is non-empty. That leaves blank commands and messages untouched. Before I drop the two old calls from these methods, I need to check whether CheckWindowsDomain and InsertDefaultDisplayModeForRDPConnection still run somewhere else in the preparation. I don't want to lose that work along the way.

The private key handling has a similar mismatch. PrepareSSHTunnels calls PreparePrivateKey for any connection type. PrepareSSHConnections then calls it again for SSHTunnel and SSHShell, so those two types get it twice and everything else gets it once. I'd rather split the work by type than add a guard inside PreparePrivateKey. The tunnel step will take only SSHTunnel, and the connections step will take every other type. That way each entry goes through exactly once, and tunnels are still handled by the step that is probably called first. This also covers non-shell types that carry a key, which the current second step leaves out.

While I'm here, I'll clean up the thin wrappers. CanLoadEngine, GetGatewayToken and PrepareAlternate are each a single return line, and their callers in ConnectionManager and the gateway and alternate-host code can call DoConnectConnectionEngine, ExtractGatewayFromRDPConnectionBlob and DoPingForAlternateHost directly. I need to confirm these are real equivalents. CanLoadEngine checks for a null DataSource and, on the UI path, for IsExpired. PrepareAlternate skips the ping when AlternalteHostVPNBefore is false. The direct calls have to keep both behaviours, so those functions need a look before I switch. In PostCopyConnection I'll only assign the original ID when it actually differs.

Tests should show that variables are expanded in both before-connection fields and that empty fields stay empty. They should also count PreparePrivateKey calls per connection type and check that each is exactly one, including for SSHTunnel and SSHShell. The engine-load and alternate-host paths should still abort in the same cases as before.